The GDPR privacy-policy prompt is still wired to the old dialog identifiers. It also passes a store-scene state value where the dialog manager expects a dialog setting. The rest of the dialog code is moving to one shared set of scene identifiers and dialog-manager settings. The GDPR prompt should follow the same scheme, so it opens correctly and is not shown twice.

Today the GDPR block runs only when ShouldShowGDPRDialogToPlayer is true and HasPlayerAcceptedPrivaryPolicy is false. It looks up an open dialog with DialogSceneType.GDPR_DIALOG. If none is open, it calls LoadDialogFor and SetupAndShowDialog with SceneState.SC_STORE_SCENE as the second argument. That argument is a scene state, not a dialog setting, so it probably gives the wrong value. Elsewhere the same calls now take SceneHandler.SceneType for the id and an SCDialogManager constant for the setting. I want the GDPR prompt to match. I'll switch the id to SceneHandler.SceneType.GDPRDialog and use a GDPR-specific SCDialogManager value for both the load and the show. The gating condition and the null check stay as they are.

The key edge case is keeping the lookup id the same as the load id. If they differ, GetDialogScene never finds the open dialog, and each call stacks another copy. I still need to confirm that SceneHandler.SceneType contains GDPRDialog and that the dialog prefab is registered under it. A test should cover two things. Calling this twice loads the dialog only once. And the dialog never appears once the policy has been accepted.